The dumper truck script is harder to read than it needs to be. It negates angles by subtracting from a zero literal, wraps integer expressions in explicit float casts that the compiler already performs, and passes a lone boolean to AddPamant with a named argument. These forms look like they carry special meaning when they don't, and they clutter logic people need to follow when tuning the dipper and load behaviour. The code should read as plain, idiomatic C#, consistent with the same tidy-up in related vehicle scripts, while the truck behaves exactly as it does now.

Today the dipper handling sets dipper_door.localEulerAngles from 0f minus the dipper's x angle in both the raise and lower branches. The soil mesh pamant is lerped toward (float)(load_percent * 134 / 100), both in the loading window and while unloading. The progress bar gets (float)load_percent * 0.01f. AddPamant is called with start: false from the update path and start: true from AddPamantMP. None of these forms does anything beyond what the simpler spelling does, so the plan is to rewrite each one in its shortest form and leave the logic alone.

The part to check carefully is that every rewrite keeps the same value. In the soil-height expression the cast wraps a product and integer division, so the division happens in integers either way. Dropping the cast still passes an int, which converts implicitly to float for Mathf.Lerp. The result keeps its current truncation, and that is what I want, because I'm not changing behaviour here. For the progress bar, load_percent times a float literal already promotes the int to float, so the explicit cast adds nothing. Plain negation versus subtracting from 0f differs only in the sign of zero when the dipper angle is exactly zero. As a rotation, negative zero and positive zero are the same, so the door pose is unchanged. The named start argument only labels a single positional parameter, so the calls bind the same way without it.

The same tidy-up applies elsewhere and should land together for consistency. In the excavator, SetActive(value: …) becomes SetActive(…). The raycast direction locals are inlined straight into Physics.Raycast. Its two calls into dumpertruck.AddPamant lose the start: label too. CatHaul and FlatBedTrailer call Destroy and Instantiate without the UnityEngine.Object qualifier, which works because they derive from MonoBehaviour. CatHaul can also drop its using System once nothing needs it. I probably want a quick search for any other place that depends on that qualifier or that import.

There is no new behaviour to pin down, so a test should guard against regressions. For a few load_percent values, including ones where times 134 is not a multiple of 100, the target soil height should stay the truncated integer result. The progress bar value should equal load_percent times 0.01. The door angle should mirror the dipper angle. Single-player loading through the excavator should still add soil, unchanged.